A test calls AnalisisVencimientosZonaClientes with a bare cast of 0 to clsInfoComprasVentas.TiposVencimientos. This hides which aging mode the test means and breaks silently if the enum is reordered. The test should name the intended mode so its purpose stays clear and stable.

The test builds a credit sale document dated 40 days back for 800. It then runs AnalisisVencimientosZonaClientes over the last 100 days and expects one client row. That row should show 0 in RangoNoVencido and 800 in the "31$60" bucket. The last argument is passed as (clsInfoComprasVentas.TiposVencimientos)0. It works only because the member with value 0 is presumably the one the assertions assume. A reader can't tell which report mode is under test, and if the enum's values are ever reordered or renumbered, the test would quietly exercise a different mode.

I'll replace the magic cast with the named member, TiposVencimientos.AntiguedadSaldos, which I believe is the member the 0 stands for. I still need to check that against the enum definition so the test's behaviour doesn't change. Nothing else has to change. The assertions stay as they are and keep pinning the 31–60 day bucket for a 40-day-old invoice.